Two test classes each define their own private `Show` helper for reading a label's text through the host's `show` command, and the two versions behave differently. The UpgradeTests version returns the whole trimmed output, e.g. "Text_Crystal: 9". The PlayTests version returns only the label's value, e.g. "9". The same helper name therefore means different things depending on which test class you are in. Label checks should behave the same in every test that derives from the shared `Play` base. They should compare just the displayed value, without repeating the label name in every expected string.

Today UpgradeTests has `static string Show(string label)`. It runs "show " + label and trims the result, so its assertions expect strings like "Text_Crystal: 9" or "Talant_12/Text_Level: 1010". PlayTests has its own `Show(string name)`. That one splits the command output on newlines, takes the first line starting with the name followed by ": ", drops that prefix and trims a trailing '\r'. Both classes derive from `Play`, which already provides `Run`. So the duplication is the real problem, and the two copies have drifted apart in what they return.

I prefer the PlayTests behaviour, and I'll move that version into `Play` as a protected static helper. It is stricter: it picks out exactly the named line, so extra output from `show` cannot leak into a comparison. It also removes the redundant label name from every expected value. The other option is to keep the trim-the-whole-output form in the base. That would make any multi-line `show` output fail in a confusing way, and it would force PlayTests' assertions to change instead. Because the base needs `First`, `Play` has to gain `using System.Linq;`. I'll also give it a short comment saying it returns the text of one label as `show NAME` prints it.

After that, I delete both private copies and rewrite the UpgradeTests expectations to the bare values: "9", "1010", "0", "+10,100%" and "4". Assertions that use `Run` directly and check with `Contains`, such as "Text_Crystal: 8" after the reset, stay as they are, because they inspect raw output and not `Show`.

There is one edge case. If the named label isn't in the output, `First` throws, so a missing label now fails loudly instead of failing an equality check. That seems fine for tests. Because of the `name + ": "` prefix match, a label like "Text_Crystal" won't match "Text_CrystalSomething" unless the output literally starts with "Text_Crystal: ". The existing tests already pin the behaviour down. After the change they should pass unchanged in intent, with the shared helper serving both classes.